The booster choice made before a level is cleared as soon as the game scene starts, not when the player replays from the end-of-level popup. Boosters should be spent only through that replay path, and the test should replay the way a player does.

Right now GameScene applies the chosen boosters through ApplyBooster and then immediately sets EnergyBall, RocketHorizontal and RocketVertical on PuzzleMatchManager back to false. The replay test leans on this: it reloads "GameScene" directly with Transition.LoadLevel, and the start-up reset is what keeps a second load from taking or placing boosters again. I am moving that reset into the popup handler that closes the popup and loads the next scene, which is probably the replay handler. Once I do, a bare scene load would apply the boosters again and the test would fail for the wrong reason.

So the test should replay the real way. It opens the lose popup through GameScene.Instance.OpenLosePopup and taps OnReplayButtonPressed. The assertions stay as they are: EnergyBallTotal is still 0, and the EnergyBall count on the board is still 1. That handler loads HomeScene instead of GameScene when there are no lives left or no level remains, so the test needs lives available. The booster-open popup check also moves into GameManager, keyed on LevelPlay, and may need a look if it fires during the replay.